The bundle display code in the IAP store movie clip is hard to read because of generic variable names. The filtered list of non-gold, non-"C_" bundle items is just called `source`. The slot-filling method takes a bare `i` and works with locals called `textfield` and `movieClip`. Anyone changing how bundle slots are laid out has to work out what each name refers to. Please give these clearer, descriptive names so the intent reads directly from the code. Behaviour must stay exactly the same: same slots, same frame choice, same text and icons.

Right now the method that lays out a store bundle works in two steps. First it takes `StoreItem.BundleItems` and filters out `goldItem` and any item whose name starts with "C_". It then sends the `items` clip to frame 1 when more than four items remain, or frame 0 otherwise, and calls `SetItem` for each remaining item with a running `slotIndex`. `SetItem` looks up the child named "textAmount_" plus the index as a `Textfield` and "icon_" plus the index as a `MovieClip`. For a non-null bundle item it fills the text with either a duration or a quantity, and it shows the reward icon with a max height of 1.6. For a null item it hides both.

Nothing here is broken. The need is readability. The filtered sequence is named `source`, which says nothing about what it holds. Inside `SetItem` the names `i`, `textfield` and `movieClip` describe types rather than roles. This makes the method slower to follow than it should be, especially because the caller already uses `slotIndex` for the same value.

I'll rename `source` to `slotItems`, since those are exactly the items that fill numbered slots. In `SetItem` I'll rename the parameter to `slotIndex` to match the caller. The text and clip locals become `amountText` and `icon`, which mirror the "textAmount_" and "icon_" child-name prefixes they come from. I could also change the LINQ query syntax or pull the filter into a helper. That would widen the change beyond naming, so I'll leave the structure alone. The `slotIndex` local in the calling method and the `SetItem` parameter will share a name, but they live in different methods, so there is no clash.

Every use of the renamed identifiers has to change together. That means both uses of `source` (the `Count()` call and the `foreach`), every reference to `textfield` and `movieClip` in both the populated and hidden branches, and the two string concatenations that build child names. `SetItem` is `protected`, so a subclass might call it. C# overrides don't depend on parameter names, but any caller using a named argument `i:` would break. That is probably nowhere, but I should search for it. The comments about frame choice and the icon height limit stay as they are.

A test doesn't need new coverage, but existing behaviour should hold. A bundle with more than four non-gold, non-"C_" items still lands on frame 1, and one with four or fewer lands on frame 0. Each slot's amount text and icon are still resolved from the matching index. A null bundle item still hides both elements, and infinite-lives items still show a duration instead of a quantity.